The cleanup that runs after a tutorial chapter (`PostChapterCleanup`) is hard to read. It copies arrays into throwaway locals with meaningless names and uses a double-negated null check. I want it to read clearly, with exactly the same cleanup behavior for items and projectiles.

Right now `PostChapterCleanup` fetches every `Item` with `FindObjectsOfType`, stores the result in `array`, and copies that reference into `array2` just to loop over it. It does the same for projectiles with `array3` and `array4`. Inside the item loop it casts each object to `Item` and skips it with `!(item != null)`. None of the extra locals does anything, and the negated inequality makes a reader stop and think. I'll loop directly over one well-named local for each (`items`, `projectiles`) and write the guard as `item == null`.

The check needs care because of Unity's overloaded equality on `UnityEngine.Object`, which also treats destroyed objects as null. Since `item` is typed as `Item`, both forms go through that same overload, and `!=` is its negation. So `item == null` skips exactly the same entries, including destroyed ones. The rest of the item loop and the projectile `Reset`/`ReturnToPoolAfterDelay(0f)` calls stay as they are. Nothing else needs to change. A test should confirm that after the cleanup, tutorial items are still destroyed and projectiles are still reset and returned to the pool.